The game code still lives under the old EleMental_Orbs root namespace even though the project is now DorteNia. We want every namespace, using directive and fully qualified type reference moved to DorteNia so names match the product and the code builds consistently.

In this game-state file, the namespace is EleMental_Orbs.GameObjects.States, it imports EleMental_Orbs.Utilities, and the RisingTexts and ScrollingTexts lists spell out EleMental_Orbs.Utilities.RisingText and ScrollingText in full. Other files such as ComputerAI and Square use the same root, including fully qualified references to SquareDraw and Element.Elements. The only problem is that the root name is out of date. Because fully qualified names are written into field declarations and method signatures, changing only the namespace declarations would leave references to a namespace that no longer exists. So I am doing a mechanical rename of the root segment everywhere and leaving the sub-namespaces (GameObjects, States, Utilities) and all logic unchanged.

The rename only works if it is complete. If any file is left in EleMental_Orbs while others point to DorteNia, the build fails. I still need to check the other files in the project, including Game1 and the utilities, as well as any string-based type lookups, content references, and the project's default or root namespace setting. The compiler is the real test here: a clean build with no EleMental_Orbs identifiers left, and the game loading and starting a match the same way it did before.